Reloading a transaction can crash with a null reference. This happens when a sale line's item is a RetailItem that has no selected variant, while the freshly fetched item does have variants. Reloading should cope with lines that carry no variant, so a saved or recalled transaction opens without error.

When the repository rebuilds sale lines, it looks up each item again with GetRetailItemById. If the fetched item has no SelectedVariant but has a non-empty Variants list, it picks the variant whose Id matches the SelectedVariant of the line's original RetailItem. That lookup dereferences SelectedVariant.Id directly. A line sold from an item without a chosen variant therefore throws inside the FirstOrDefault predicate.

The smallest fix is a null-conditional on the old line's SelectedVariant. The comparison then sees null, no variant matches, and the item's SelectedVariant stays null. That keeps the no-variant state the line already had, instead of defaulting to the first variant, which would quietly change price and identity. The cast to RetailItem is unchanged, so the cast itself still needs a look. The price-check matching elsewhere now treats a missing variant as an empty string, which probably fits with leaving SelectedVariant null here. A test should reload a transaction whose line has a variant-bearing item but no selected variant, and check that it loads with SelectedVariant null.